Several local variables in this mail/SMS/WhatsApp processing code have names that mislead anyone reading them. A string holding a new file name is called `dateTime`. The SQL connection string is called `mailbody`. The SMTP user name is called `gmail`. The success flag in `SenMail` is called `sms`. There are also vague names such as `w1`, `getfolder`, `sesaData` and `uploadPath1`, the last used for the WhatsApp INI file. These names make the code hard to follow and easy to misuse. I want the names to say what the values are, with no change in behaviour. `SMSSetting`'s constructor also creates a logger it never uses.

Today the code works, but its local names fight the reader. In the three places that move a processed XML file into an error, backup or destination folder, the variable holding the new file name is called `dateTime`. It is really the original base name plus a timestamp suffix and ".xml". In `SenMail`, `mailbody` holds the "ConnectionString" value read from UploadPath.ini and then feeds `SqlConnection`. `gmail` holds whatever SMTP user name comes from the settings table or the ini "emailid". The boolean the method returns is `sms`. Someone skimming `SenMail` could easily think `mailbody` is the message text, or that only Gmail is supported.

The cause is simply names that were never updated or were chosen loosely. I want to rename each one to describe its content. The file-name string becomes `name`, `mailbody` becomes `connectionString`, and `gmail` becomes `userName` in `SenMail`. In `WriteToPendingXML`, the same `gmail` is just the configured address used as both From and To, so there it becomes `emailId`. The return flag becomes `result`. In `zipWhatsAppMessages`, `getfolder` becomes `folders`. In the SMS loop, `validMobileNumber` becomes `mobileNumbers`, because the array is just the comma split and nothing is validated yet. The parsed status in the polling loop becomes `status`, since it is compared against "valid", "processing" and "invalid". In the `WhatsAppUser` constructor, `uploadPath1` points at WhatsAppData.ini, not UploadPath.ini, so it becomes `whatsAppData`, and `sesaData` becomes `senderData`.

I could also pull the repeated copy-then-delete logic into a helper, or unify the INI fallback blocks in `WhatsAppUser`. The repetition does suggest it. I am keeping this to renames, so that review is trivial and no behaviour can shift. I am also leaving alone `uploadPath1` in `SenMail`, `WriteToPendingXML` and `SMSSetting`, where it really is UploadPath.ini. The one non-rename is dropping the unused `WriteToLog err` local in `SMSSetting`'s constructor. I believe nothing else in that constructor uses it, but I will confirm before removing it.

The edge cases are scoping collisions. `result` is already a name used in the status-polling method. Because the rename to `result` happens only inside `SenMail`, it should not clash, but I need to check that no `result` already exists in `SenMail`'s scope. Likewise `name` and `status` must not shadow anything in their enclosing blocks. `connectionString` and `userName` need the same check. The two identical fallback blocks in `WhatsAppUser`, in the inner and outer catch, both have to be renamed consistently. So does the TATATELE branch. Every string literal, every INI section and key, and every timestamp format ("yyyyMMddHHmmssfff" and "mmssfff") stays exactly as it is.

Alongside this I am doing the same kind of cleanup in the XML-reading code. There, `lstSentMail` in `ReadTosettings` becomes `lstSetting`, and `lstPendingMail` in `ReadToPendingWHATSAPP` becomes `lstPendingWhatsApp`. `path1` becomes `backupPath`, and the misspelled `strParamenter` becomes `strParameter`. That keeps the naming style consistent across the two files.

Since nothing observable should change, a test should pin down behaviour, not names. A processed XML should land in the backup or error folder with its base name plus a timestamp and ".xml", and be deleted from the source. `SenMail` should still return true on success and on the general-exception path, and false on socket or SMTP failures. `WhatsAppUser` should load the same credentials from the API or the INI fallback, including the TATATELE override. A clean build with no new warnings is the main check that every use was renamed.